The invoker and common source files carry many using directives for namespaces they never use, such as TTGrasp.ORM, Carpa.HTTP and various Task and WeChat DTO namespaces. This clutters the files, hides real dependencies and gets in the way of the planned refactoring. Only imports that are actually needed should remain, and behaviour must not change.

This file imports Carpa.HTTP, TTGrasp.ORM, the Task and WeChat input/output DTO namespaces, and two static imports for GetProductionProcessList and UserDeploymentTaskData. It probably uses none of them, since its remaining work appears to use the Bill DTOs, DbConnection, Common and Newtonsoft.Json. I want to drop the dead directives so that a reader can see the real dependencies, especially the one on TTGrasp.ORM, which I am trimming across the invoker layer.

The risk is an extension method or nested type that silently resolves through one of these namespaces. The static imports matter most here, because they expose nested members without qualification. I will remove each directive and let the compiler confirm, rather than guess by eye. The same cleanup runs through the sibling invoker and Common files, so the whole project has to build. No runtime test is needed; a clean build with no missing-symbol errors is the check.